Buffer sizing for XYZ shapes is wrong. An XYZ geometry is sized as if it carried a real M array, using PointsMSize. The zeroed M block that actually gets written for XYZ is Z-sized, so the computed size can disagree with the bytes written. XYZ shapes should get a buffer that matches exactly what is serialized.

Right now the size computation starts from GeometrySize. XYZ falls through into the XYZM case, so both add 16 + PointsZSize + 16 + PointsMSize. The comment explains that XYZ is sized like XYZM because a zeroed M block is written later. That block is probably Z-sized, since it mirrors the Z value array. For an XYZ shape, PointsMSize probably reflects no M data, possibly zero. Either way, the reserved size misses the M value array that actually gets written, and the buffer comes out too small or the offsets drift.

The fix is to give XYZ its own case that adds 16 + PointsZSize + 16 + PointsZSize. XYZM stays as it is. I also update the comment so it says the M block is reserved at Z size.

I still need to check that the code writing the zeroed M block really uses the Z size and the same point count, so the two agree. A test should serialize an XYZ shape and assert that the written length equals the computed _size. A parallel check on XYZM confirms it is unchanged.